Tests of the DL menu cannot reach the in-game online activities. On a machine without the platform, the system caller always reports those activities as off. A test needs to switch them on by its own call, with default off, so the activity pages can be exercised.

Today SystemCaller answers every platform switch with Off, and GameInSideAct_Function does the same. So whatever asks whether the in-game online activities are enabled always hears no. The new DL tests open the activity pages and wait on the activity server's answer, so they need that switch on. Normal runs and every other test still need it off.

I'm following the pattern already in this class: a static TestPaid that only a test's own call sets, defaulting to unpaid. I'll add a static TestInSideAct beside it, defaulting to false, and have GameInSideAct_Function return 1 when it is set and Off otherwise. I'm not changing Off itself or the other switches, because that would affect every scene. Because the flag is static, it outlives a single test. A test that sets it should probably reset it, or the runner needs to reset it between tests. A test should pin down two things. With the flag unset, the answer stays Off. With it set, the activity pages open through the menu's handler.